The `DepthEstimator.Run` output parameter has the opaque name `outRr`, and the name says nothing about what the buffer holds. It actually receives, for each pixel, the offset from the fitted ground slope, clamped to -1..1. That makes the API and its doc comment harder to read for callers and for the tests. Please give it a name that describes its contents and update the doc comments and tests to match. While touching the file, tidy a few noisy spots: redundant casts and parentheses, and fully qualified collection types. Behaviour must not change at all.

Today `Run(byte[] bgra, float[] outRr, out float conf)` writes each pixel's smoothed parallax value into `outRr`. It then clones that array into `_prev` so the next frame can blend against it through `Lerp` with a factor of 0.5. The summary comment, the comment next to the degenerate RANSAC return, and the comment explaining the clone all say "outRr". None of them say what the values mean. The only real description is in the summary: an offset from the fitted ground slope, clamped to -1..1. So I'm renaming the parameter to `offsets`, which matches that description. I'll update the three comments and both uses in the loop and the clone at the same time. A stale name left in a comment would be worse than the old one.

A rename of a positional parameter doesn't affect callers that pass the argument by position. A caller using the named form `outRr:` would break, though. I should search the project for that before assuming the change is source-compatible. The test file uses the same local name `outRr` for the buffer it passes in. I'll rename it to `offsets` as well so the test reads the same way as the API. It's purely cosmetic there.

The other edits are clean-ups that must not change any arithmetic. In the upsample, `(oy + 0.5f) * H / ((float)_mh) - 0.5f` has an extra pair of parentheses around the cast. A cast binds tighter than division, so removing them gives the same expression. The same applies to the `fx` line. The `((NamedOnnxValue)res.First())` cast before `AsTensor<float>()` looks redundant, because `_s.Run` is handed a `NamedOnnxValue` list and its results probably already expose `AsTensor`. I need to confirm that the result type of `res.First()` has `AsTensor<float>()` available without the cast. If it doesn't, this won't compile. The three `System.Collections.Generic.List<float>` spellings in the normalisation and RANSAC stages can become plain `List<float>`. That depends on `System.Collections.Generic` already being in scope, through a using directive or implicit usings, so I'll check that too.

I'm deliberately not restructuring anything else. The percentile sampling, the RANSAC loop, the least-squares refine and the temporal smoothing all stay exactly as they are. Mixing a rename with logic edits would make it hard to show the behaviour is unchanged. A better name could be argued for, such as something mentioning parallax, since the local variable is called `parallax`. But the doc comment already uses the phrase "offset from the fitted ground slope", so `offsets` stays closest to the documented meaning.

The edge cases are the same as before, but I want the test to keep pinning them down. With a vertical gradient frame, `Run` returns true with `conf > 0` and every value within -1..1. With a flat frame of 128, `Run` returns true with `conf` equal to 0. In that case the buffer must be left untouched, which the test checks by pre-filling it with 7 and asserting every entry is still 7. That second check is what guards the documented promise that the buffer is unchanged when confidence is 0. The promise covers both the degenerate `bestCount < 0` path and the earlier returns where conf is set to zero.

After the edit I'll build to confirm the cast removal and the `List<float>` shorthand resolve. Then I'll run the existing DepthEstimator tests. No new test is needed, because the contract hasn't changed.